Emoji animations can be requested from more than one thread, but the per-path cache of open wdf archives is read and written with no coordination. Concurrent lookups can corrupt the dictionary, or open the same archive twice and throw one reader away. Archive lookup should be safe under concurrent use, and each archive should be opened at most once.

Right now `GetWdf` checks `_wdf` with `TryGetValue`. If the path is missing, it checks the file on disk, constructs a `WdfReader`, and stores either the reader or null. A null entry means missing or invalid archives are not retried. None of this is guarded. Two threads asking for the same path can both miss, both construct a reader, and both write. The loser's reader leaks, and a plain dictionary written concurrently can be corrupted. I'm relying on a `_lock` object that the class probably already uses elsewhere, likely in `Decode` or the entry cache. I still need to confirm it exists and that taking it here can't deadlock if a caller already holds it. Since C# locks are reentrant, a nested acquire on the same thread is fine.

I'm wrapping the whole check, open and store sequence in that lock, not switching to a ConcurrentDictionary. `GetOrAdd` may still run the factory twice, and the side effects here are real: file IO, opening a reader, logging. Holding the lock during IO serializes first opens, but that's acceptable because each path opens only once. A test should hit one path from many threads and check that exactly one reader is created and every caller gets the same instance. It should also check that a missing path is cached as null.